Splitting a VCF file has no automated tests, and on Linux/Mono it does not work as intended. Each card's output path is built by joining the output folder and the file name with a hard-coded backslash. On a non-Windows system that backslash is not a separator, so the files end up with odd names in the wrong place. The split should write each card as its own numbered file inside the chosen output folder on any platform. The tests should check the success message, the file names and contents, and the error shown for empty input.

Today the split handler reads the input file line by line and collects lines into a buffer. On the "END" line it opens a StreamWriter at vystupniAdresar.Text + "\\" + i + "_" + NazevSouboru(jmeno) + ".vcf" and writes the buffer out. On Windows that works. Under Mono on Linux the backslash is an ordinary character, so a card meant for "out/1_Jan Novak.vcf" becomes a file called something like "out\1_Jan Novak.vcf" in the parent folder. The fix is to join with Path.DirectorySeparatorChar instead of the literal backslash. I keep the string concatenation otherwise unchanged so the naming scheme of index, underscore, sanitized name and extension stays exactly as it is.

The message boxes make this awkward to test. The handler reports its result through a MessageBox, which blocks. The existing Klikni helper already lets me react to a window that opens after a click, and Potvrd presses the accept button. I'll add a small helper that clicks "tlacitko", reads the message text from Mono's MessageBoxForm through its private msgbox_text field, confirms the box, and returns the text. That ties the test to a Mono internal, which is acceptable because these tests already rely on Mono's WinForms. The helper's comment should say so.

For the happy path I write a temp input with two cards separated by a blank line. The first card has VERSION and TEL lines, and the second has "FN:A/B Smith". The test should pin several things. The message must read "Bylo vytvoreno 2 zaznamu." The output folder must hold exactly "1_Jan Novak.vcf" and "2_A_B Smith.vcf", which checks both the 1-based numbering and that a slash in the name is replaced before it reaches the path; I'll confirm that NazevSouboru really maps "/" to "_". Each file must contain exactly its own card's lines, so the blank separator line must not leak into either file. Comparing the file list also proves no other file was written into the folder.

The second case leaves the input path empty and sets only the output folder. The test expects "Chyba ve zpracovávání souboru" and an empty output folder afterwards, so a failed read must not leave partial files behind. Both tests use random temp folders and delete them at the end, and they need System.Linq for the Concat, Select and OrderBy calls.